The 3D menu's load button and the menu scene's load path each read and check save files on their own, using their own copies of the magic number and version limit. They can drift apart. Both should open a save with one shared set of checks.

Today LoadGameButton.OnMouseUpAsButton opens autosave.ljs itself. It keeps private MAGIC and SAVE_VERSION constants, reads the magic and version with a BinaryReader, logs and closes GameSettings.loadingStream on failure, and then calls GameSettings.Load. MenuSceneLogic.LoadGame does the same work inline, and then sets BootGameOnceLoaded and selects the preview image. That is duplicated logic, so a version bump in one place could leave the other accepting or rejecting saves differently. I'll move the open-and-validate part of LoadGame into a static method on MenuSceneLogic that returns true or false. LoadGame keeps its boot flag and SelectGameImage call after a successful open. The button needs no MenuSceneLogic instance, which is why the method is static.

The button then shrinks to a File.Exists check combined with the shared call, followed by its own continueLoading and SelectGameImage. The private constants in the button go away. It is probably worth checking that MenuSceneLogic's own magic and version values match what the button used. A test should cover three cases. An invalid magic or a too-high version should return false and close the stream, without setting continueLoading or BootGameOnceLoaded. A valid save should leave the stream open for the game scene.